In the query selection dialog, expanding several custom-group folders in quick succession puts sub-groups under the wrong folder. If a second folder is opened before the first folder's sub-groups arrive, the first folder's results land under the second folder, and the first folder is left with its placeholder. Each folder should always show its own sub-groups, however fast the user expands them. A failed lookup for one folder should not stop the other waiting folders from loading. Users depend on this tree to find saved queries, so wrong nesting is misleading.

Right now `GroupExpanded` overwrites the single `expandedTreeViewItem` field and immediately calls `viewModel.GetSubCustomGroups` with that folder's id. `AddSubCustomGroups` then fills whatever node that field holds when `viewModel.CustomGroups` arrives. The comment says as much: whichever node expanded last gets the results. With two expansions in flight, both replies go to the later node and the earlier one is never filled. The `Expanded` handler is also only detached once results arrive, so collapsing and re-expanding a pending folder fires a second request.

I am going to serialize the requests. Each expanded folder goes into a FIFO queue of tree items. Only the head of the queue gets a request: a new request is sent when the queue goes from empty to one. When `CustomGroups` arrives, `AddSubCustomGroups` dequeues the head, fills it, and then requests the next item if one is waiting. Because only one request is outstanding at a time, the reply always belongs to the head. I also detach `GroupExpanded` at enqueue time, so the same folder cannot be queued twice. Another option is to send requests in parallel and match replies by parent id. That would probably need the view model to carry the parent id with each result set, since `CustomGroups` looks like a single property. The queue keeps the change inside the view. If `CustomGroups` changes while nothing is queued, `AddSubCustomGroups` returns early instead of touching a stale node. Whether any other code path sets `CustomGroups` while items are still queued still needs a look.

The queue only advances when a reply comes in, so the failure path matters. In the view model's error handler I set `CustomGroups` to an empty list on the UI thread, after logging. The failed folder then simply gets no children and the next folder is requested. A test should expand two folders before the first reply arrives and check that each gets its own children. It should also check that an error for the first folder still lets the second load, and that collapsing and re-expanding a pending folder sends no second request.